The ambient volume option in the audio menu does not behave like the music and sound volumes. When it changes, the new value is written straight into the stored config value instead of going through the normal volume setting, so whatever that setting normally does on change probably never happens. The three volume bars should also be set up explicitly for how a volume control should act at its ends, not left to the default.

In MenuAudio, the VolumenAmbiente getter reads ConfiguracionShadowBrawlers.ValoresConfigurables.VolumenAmbiente, but the setter writes to ValoresConfigurables.volumenAmbiente.Float. That lowercase member looks like the field behind the property, so assigning it probably skips whatever the VolumenAmbiente property setter does, such as updating the audio level or marking the config for saving. I should check that property before relying on it. The fix is to make the setter assign the same VolumenAmbiente property the getter reads, with the same scaling, (float)value / cantidadBarritasAmbiente. That keeps ambient symmetric with the other volumes instead of copying side effects by hand in the menu.

The three Iniciar calls for musica, sonido and ambiente currently pass only getter, setter and bar count. MenuGraficos passes a bool after the range for the fullscreen selector, which suggests the boolean controls whether the option wraps. A volume bar should probably stop at zero and at the maximum rather than cycle, so I pass false for each bar. I still need to confirm what that parameter means in Iniciar and that this overload takes it after the bar count.

A test should pin three things. Changing the ambient bar goes through the VolumenAmbiente property setter, not just the field. The value read back equals the bar count times the stored fraction, floored. Pressing past the last or first bar on any of the three volumes does not jump to the opposite end.